In the marriage steps, the 婚宴 step (396) has no window to open, so a couple who has booked a wedding cannot see it. Pressing 婚宴 should show the couple's own wedding window with the partner names and the booked time. Its join and enter buttons should say the wedding is their own and has not begun.

The UIPathData table already maps the other marriage windows (MarryYuYuePanel, ActivityYuYueSuccessPanel, HongNiangPanel, MarryMainUI) to prefabs under UI/Marry, all as TYPE_POP. XinHunDaJi has no entry, so MarryMainUI's HunYanBtn has nothing to open. I'm adding a "XinHunDaJi" entry that points to UI/Marry/XinHunDaJi as a pop-up, placed next to the booking entries with a comment in the same style. A separate page type would not fit the other marriage windows, which are all pop-ups.

The window also has to open in its own-wedding mode. XinHunDaJiType.FquInfo is 0, and InitPanel treats 0 as closing the window. It should be 1, the MyHunLiId type. The wedding test should extend the booking flow. After GC_InitMyHunLiId sets MyHunLiId to 3, it goes through the steps' 婚宴 and checks the title "Qingyue与Lanxi的婚礼" and the 20:00 time. JoinBtn should show tip 34528 and EnterBtn tip 34531, and then the window closes. Cleanup, including in the invite tests, must reset HunLiId to -1 so later tests start clean.